The screen-scaling helpers in Utils (getX, getY, percX, percY) each spell out the same conversion through three throwaway temporaries. This makes a simple proportion look complicated and hard to check. I want each helper reduced to a single readable expression with exactly the same results, so the scaling math is easy to verify alongside the related resolution-scaling cleanup elsewhere in the project.

Right now each helper assigns f1 as the value divided by the reference size (800 for X, 480 for Y) times 100. It divides that by 100 into f3, multiplies by Screen.width or Screen.height into f2, and returns f2. The temporaries add nothing. I'll collapse each body into one return expression that keeps the same operations in the same left-to-right order: divide, times 100, divide by 100f, times the screen dimension. Float rounding then stays identical. Simplifying algebraically to valX / 800f * Screen.width would be tidier, but it could shift the last bit of float results. It also changes more than a plain inlining needs to. getX and percX are duplicates, as are getY and percY. Merging them would change the public surface, so I'm leaving both pairs.

The doc comment example (240 on a 720-high screen gives 360) still holds. A test should pin getX(400) to half of Screen.width and getY(240) to half of Screen.height. It should also check that percX/percY match getX/getY for the same input.